The copy/move test and the delete test in the main window test class each build the same fixture by hand. That is two folders, "one" holding a.jpg and b.jpg and "two" holding c.jpg, with the form started and each folder opened in its pane. The repetition makes the tests longer and lets the two setups drift apart. Both tests should share one definition of this two-pane starting state, and neither test should change what it checks.

Right now CopyAndMoveSendTheSelectedFilesToTheOtherPanesFolder and DeleteRemovesTheSelectedFilesOfEitherPane open with the same seven lines. They call Folder("one") and Folder("two"), write a.jpg and b.jpg into the first folder and c.jpg into the second, call Start(), then Open(Pane(f, 1), one) and Open(Pane(f, 2), two). After that each test selects files and clicks a handler. The only difference is that the copy test also checks the "copy" radio button. Any further pane test would copy the block again, and a change to the fixture would have to be made in every copy.

I'll pull the setup into a private helper that returns the MainForm. Both tests need the folder paths for their later assertions, so the helper hands them back through out parameters instead of the tests rebuilding the paths from Folder. That fits the existing style of small helpers such as Pane, Open, Select and Click. A shared constructor fixture doesn't fit, because other tests in the class probably don't want these files. The radio-button setting stays inside the copy test, since it is specific to that test. A short summary comment on the helper records which files go in which pane, because the assertions depend on those names. No production code changes. The pass conditions of the two tests must stay exactly as they are, and both should still pass with the shared setup.